The typing code calls its helper functions through opaque numeric names such as Typing.x_2437_3, x_2908_3 and x_3453_3. Anyone reading a call site, or a comment that names the helper, has to go and look up what each one does. The helpers should be called by names that say what they do, for example giving a constructor its name and type, stripping a qualifier, or checking kind compatibility. Behaviour must not change. This matters for maintainability, because these helpers sit on the paths that build proofs and report errors.

In the inductive-adding code, extendZip receives constrList, constrNames, fieldsZip, allConstrs and a per-constructor function, Typing.x_2437_3. That function gives each constructor a name and its witness. The comment above the call repeats the numeric name, so the comment tells a reader nothing either. I am renaming the helper to constructorNameAndType and updating both the call and the comment, so the comment describes the role in words. The tag handling stays exactly as it is: tag 1 is failure and tag 2 is the result.

This is one step in a wider rename across the Typing partial class. x_2908_3 becomes stripQualifier, x_3453_3 becomes concreteKindOf, x_2459_6 becomes checkKindCompat, x_2474_6 becomes checkVIndexKindCompat, x_2487_2 becomes checkKindCompatElim, x_3041_4 becomes unifyAndMatchPattern and x_2913_4 becomes affineQualify. I am only renaming these members. I am not wrapping them in aliases, because keeping the old names alongside the new ones would leave two ways to call the same thing. Every call site has to move at the same time, and so does the declaration, which lives in one of the other files and still needs a look. Argument order, Invoke chains and tag checks stay as they are.

Some comments still name old identifiers, such as the one mentioning x_4787_3453_3. I will search for leftover references to the numeric names, both in code and in comments. The compiler will catch any missed call site. For tests, the existing suite should pass unchanged. A regression test should confirm that adding an inductive with a name conflict still takes the tag-1 error path and names the inductive.